The test launcher always waits for HMIActivity's first panel to appear, so a test cannot open a project whose first panel names no panel file: it simply times out. Launches also cannot carry a UrlDataPath extra. And the project loaded by one test stays in place for the next, so a new launch may resolve against stale state. Tests need to cover these start-up paths reliably.

Right now Open zips the files, builds a fixed set of intent extras inline and hands them to Launch. It then always blocks in WaitFor until Global.Activity.currPanelView is non-null. Launch clears Dialog.Shown before starting the activity but leaves Global.Project alone. I want a test where FirstPanel is "none", so the panel cache has no current panel to build around, and I want to check what the activity does instead. That test has to get the screen back without waiting on a panel, and it should run once with no UrlDataPath and once with "/alarm". I am also moving app-level tests to read Global.Project, so a project left over from an earlier launch could give wrong answers.

I will give Open two optional parameters, waitForPanel defaulting to true and urlDataPath defaulting to null. Existing callers then behave exactly as before. The extras go into a local dictionary, and UrlDataPath is set only when one is passed, so a null path leaves the extras unchanged. When waitForPanel is false, the caller must wait for its own condition. I reset Global.Project to null in Launch rather than in Open, because Launch is the common entry point, and each launch then starts as a new process would. The tests should cover both InlineData cases and assert that currPanelView stays null, and the touch-driven tests should read variables only from the freshly loaded project.